In MeleeEnemyController's damage handling, the statement that spawns the orange hit-number popup ends with a stray doubled semicolon. It compiles, but it reads like a typo and clutters the code. The line should end cleanly, and the popup and damage behaviour should stay exactly as they are.

In the case 0 branch of the hit handling, the code computes Damage by scaling objectValue[0] by 100/(100+def) and a random factor between 0.8 and 1. It subtracts that from mCurrentHp. It then spawns the "HitHp_Orange" UI object from the "PoolManager" pool at a point 0.5 units above the enemy and sends it "SetText". The spawn statement ends in ";;". The second semicolon is an empty statement. It has no effect, but it looks like a leftover and draws attention during review.

The fix is to delete the extra semicolon and touch nothing else. The damage formula, the spawn position, the rotation and the message stay as they are. No other files need changes. There is no behaviour to test here. Compiling and checking that a melee hit still shows the orange damage number is enough. Other branches may have similar leftovers and could get a quick look, but that is separate.